The on-prem URL provider reads the server address and API key from the old on-prem preference entries. The designer now stores these values under the server-mode preferences. As a result, the site URLs and the API key never reflect what is configured, and on-prem calls cannot reach the server.

Today the URL getter reads NonProductSpecificGlobalPreferenceType.OnPremBaseServerUrl, turns it to a string, and falls back to an empty string. It then throws when the value is null or whitespace. The API key getter reads OnPremServerApiKey the same way but returns an empty string instead of throwing. The settings are now written under ServerModeServerUrl and ServerModeApiKey, so these lookups probably come back empty. The fix is to point both lookups at the server-mode entries. The null and whitespace handling around them stays as it is. I also need to check whether anything else still reads or writes the old OnPrem preference types. If nothing does, those enum members may be leftovers.

A test should set ServerModeServerUrl and ServerModeApiKey on a real preference manager and initialise OnPremSupportContainer with it. It should then check three things. A place URL must be built from the configured base. GetApiKey must return the key. Setting the URL to blank must make GetHealthCheckUrl throw InvalidOperationException.